The quest UI code has some cleanup to do. The field that tracks which quest is highlighted has a garbled, misspelled name, which makes it hard to read and search for. A misleading `StringExtensions` alias for `System.String` is also imported but never used. The goal is clearer naming and less clutter, with no change in behaviour.

QuestLayoutMediator keeps the index of the highlighted quest in a private int named `_higlhigtedQuest`. HighlightQuest assigns it, and the code that fills in the quest rows reads it back to call UpdateHighlightedQuest. A nearby comment also refers to it by name. The typo is confusing, and a search for "highlighted" misses the field. I'm renaming it to `_highlightedQuest` in the declaration, in both usages, and in the comment. Because it is private, nothing outside this class should need to change. The field still defaults to 0, so the first quest stays highlighted until HighlightQuest is called.

The file also has `using StringExtensions = System.String;`. The name suggests extension methods, but it is only a type alias, and I see no use of `StringExtensions` in the parts of this file I'm touching. Another script carries the same alias, so I'm removing both. Before deleting, I'll grep the project to confirm nothing refers to `StringExtensions`. If it compiles, behaviour is unchanged, so no new test is needed. At most I'd check that highlighting still picks index 0 by default and follows HighlightQuest.